The user administration screens misbehave in several ways. If an admin opens the edit form for one user and then for another before saving the first, saving the first user overwrites them with the second user's password and role data. Users who have no role cannot be opened for editing at all. The edit form's submit endpoint accepts requests from anyone, not only admins. A user can be deleted by simply visiting the delete link. Editing should only affect the user being edited, work for role-less users, and be limited to admins. Deleting should need a form submission.

The GET Edit action puts the user's PasswordHash, SecurityStamp and current role name into the session under fixed keys: "Password", "SecurityStamp" and "OldRoleName". The POST Edit action reads them back to fill in fields the form does not carry. Because the keys are shared, opening a second edit form in the same session overwrites the stored values. Saving the first form then writes the other user's hash and stamp and removes the wrong old role. I'll add the user id to each key on both sides, reading with applicationUser.Id in the POST. That keeps several open forms independent without adding hidden fields that would carry the hash through the browser.

For a user with no role, Roles.SingleOrDefault() returns null and UserRole.RoleId throws. I'll make roleName null in that case. In the POST, calling ToString() on a null session value would also throw, so I'll cast to string instead and call RemoveFromRole only when there is an old role. AddToRole still runs with the chosen UserType.

The POST Edit has no role restriction, so I'll add [Authorize(Roles = "Admins")] to it. Delete already carries that attribute, but it acts on a plain GET. I'll mark it [HttpPost] and [ValidateAntiForgeryToken] so a visited link no longer removes anyone. Any view that links to Delete probably has to become a form that posts with a token; that still needs a look.

The tests should cover these cases. An admin opens a second user's edit form between loading and posting the first, and the edited user can still sign in with their old password and reach admin pages under the new role. An employee posting to Edit or Delete with a valid token is sent to the login page. A GET to Delete leaves the user in place, and only an admin's tokened POST reports "Deleted" and removes the row.